The cursor validation and apply steps convert values through chains of casts that add nothing, such as narrowing the hotspot coordinates before comparing them with the manifest, and reading each cursor's id as a signed number only to turn it unsigned. This clutter makes the checks harder to read and review. The casts should be tidied so that behaviour on a valid manifest stays the same.

Validation loads each cursor, reads its hotspot into `info`, and throws "Size/hotspot mismatch" if `info.x` or `info.y` is 42 or more, if the bitmap is not 42x42, or if the hotspot differs from the manifest's `x` and `y`. In that comparison `info.x` and `info.y` are first cast to int. The `>=42` test comes earlier in the same short-circuit chain, so by the time equality is checked the values are small, and the cast cannot change the result. Dropping it leaves the logic as it is. If the fields are unsigned, as they probably are, the comparison with an int simply widens both sides. In the apply loop, `SetSystemCursor` takes the id as `(uint)(int)item.Attribute("id")`. XAttribute can convert straight to uint, so I read it that way.

One edge case changes. A negative id in the manifest used to parse as int and then wrap silently to a large unsigned value. Now the unsigned parse rejects it and throws. For the real system cursor ids that makes no difference. The later `int id=(int)item.Attribute("id")` used for the failure-logging branch stays as it is. A test should confirm that a correct manifest still validates and applies the same cursors, and that a hotspot mismatch is still reported.